The running-control page has a naming problem. Its local camera-switch flag is named with the prefix the codebase reserves for method arguments, and in one method it is compared directly against a real argument, `a_bool`. That makes it hard to tell at a glance which value came from the caller. The flag is also often declared as false and then overwritten on the next line. It should be renamed to follow the local-boolean naming convention and be initialised once where it is declared, without changing any running or camera behaviour. The same declare-then-assign cleanup applies to a few similar spots elsewhere.

In `CNewRunningControlPage`, several methods read `CCameraSetting.m_SwitchInGameCamera` into a local bool called `a_SwitchInGameCameraEnabled`, then branch on it. In the running-state switch, each `case` block and both arms of the nested `PreviousRunningState` check repeat the same two steps. They declare the local as false, assign the setting on the next line, then call `CGameFSM.Instance.UpRunningControlClicked()` or `DownRunningControlClicked()` depending on whether the flag is false. `TakeRunfromNonStrikerEnd` does the same with a blank line between declaration and assignment. The earlier method already initialises in one line, but it compares the local against a parameter named `a_bool`.

That comparison is the clearest sign of the problem. The `a_` prefix reads as "argument", so `a_SwitchInGameCameraEnabled == a_bool` looks like two caller-supplied values. In fact one is a snapshot of a static camera setting. I want locals to carry the `l_` prefix and booleans the `b` marker, so the name becomes `l_bSwitchInGameCameraEnabled` everywhere in this file. The initial `false` is dead: it is overwritten before any read. Folding the declaration and the read into one statement removes a line that suggests a default matters when it does not.

I considered dropping the local entirely and branching on `CCameraSetting.m_SwitchInGameCamera` directly. It is read only once per block, so that would be shorter. But keeping a named local keeps each block's intent readable and leaves the snapshot semantics exactly as they are now. It also keeps this a pure rename-and-tidy with no chance of changing when the static is read. I'm also not tempted to hoist the read above the switch. Each case currently reads the setting at its own point, and I'd rather not change that.

Scoping needs a quick check. Each `case` body is wrapped in its own braces, and the two declarations under the `PreviousRunningState` test sit in separate `if` and `else` blocks. Reusing the same new name in each place therefore causes no redeclaration conflict, just as the old name didn't. I also need to make sure no other member or parameter in the class is already called `l_bSwitchInGameCameraEnabled`. I'll confirm that when I search the file. The conditions themselves stay as written. They are still `== false`, `== true`, and `== a_bool`, so the Up/Down and Run-visibility branches still fire exactly as before.

The same dead-initialisation pattern appears in a few other places. In `CFieldingModuleHandler.GetFielderByiID`, `selectedFielder` is set to null and then assigned from `ListOfFielder.Find`. In `CBowlingSelectionPage`, `newPlayer` is set to null and then assigned from `NGUITools.AddChild` in both loops. In `StorageManager`, `saveFilePath` and `saveGame` are set to `string.Empty` and then to a path built from `Application.persistentDataPath` and `LastLoggedInUser`. I'll collapse those into single initialisations too. Those names already fit their context, so I'll leave them alone. The comments about missing and empty files describe behaviour I'm not touching, so they stay.

Because nothing observable changes, the main check is that the project compiles cleanly with no leftover references to the old name. Beyond that, a test should confirm that each running state still routes to the same FSM call with the camera-switch setting both on and off. It should also confirm that `TakeRunfromNonStrikerEnd` still calls `DownRunningControlClicked` when the setting is true.